When an inventory count is launched for a product that was bought in a larger unit, such as boxes of 12, the count is multiplied on becoming stock. Counting 20 single coffees against 24 units records far too many. Counts should be taken as single units.

In the inventory launch, each StockInventarioRentatix line takes its produtoUnidade from the grid row's CodProdutoUnidade. The list sums quantities in single units, so StockFisico and Qtdade are already unit counts. The row's unit, however, is whatever unit an entry was bought in, for example a box. When the count becomes stock, that unit's factor multiplies it, so 20 counted turns into 20 boxes.

Rather than converting the count back into the row's unit, I set the line's unit to the product's "UNIDADE" unit. I look it up with ProdutoUnidadeRentatix.GetByProdutoUnidade, passing IdProduto and the unit code found by description. That matches what the list shows. A product with no UNIDADE unit probably needs a look. The test should count FEIJAO and a CAFE bought as 2 boxes of 12. It picks the list row with stock, counts 7 and 20, and checks that the resulting stock equals the counts.